The GPS cursor icon needs to be drawn turned to the current heading, but there is no way to work out where its points land once rotated on the icon bitmap. Drawing code needs this so the cursor faces the direction of travel.

The GPS cursor class already builds an ARGB bitmap for the icon. What it lacks is a small routine that takes a centre point, a distance and an angle, and gives back the canvas position. With that, the arrow's tip and tail points can be placed for any heading. The shared module has a similar helper for plane grid coordinates, measured clockwise from +Y. I don't reuse it here because on the bitmap Y grows downward. So "up" has to be minus Y, and the cosine term is subtracted rather than added. I keep that module's Y-before-X argument order so the two read alike. I return Single so the results feed straight into GDI+ points.

Angles past 360 or negative need no folding, because sin and cos are periodic. A zero distance simply returns the start point. A test should pin down the directions from a start of (50,50) at a distance of 10. At angle 0 it should give Y 40, X 50. At 90 it should give X 60, Y 50. At 180 it should give Y 60. The icon-drawing code probably needs a look so it uses this routine.